In the price index adjustment in the view model, the shared loop counter is named `value`. That name says nothing about what it counts, and it is easy to confuse with the prices and amounts being adjusted in the same loops. Elsewhere in the codebase, constants with meaningless names such as `_3` and `_4` have the same problem. The counter should read as the running iteration count behind the progress bar. The behaviour must stay exactly as it is.

Today the adjustment runs three loops, over db.Prices, db.ServicePrices and db.Surcharges. One counter, `value`, keeps rising across all three. After each item it is divided by elementCount, which is the sum of the three table counts. The result is rounded to two decimals and sent to Progress through Dispatcher.Invoke. Inside those loops the code also works with item.Price, item.Amount and AdjustAmount. A counter called `value` reads as if it were one of those money values rather than a position in the run. Renaming it to `iteration` makes clear what it counts. A broader name such as `processed` would also work. The rename pairs with giving the tolerance constants in the utilities descriptive names, which is the same kind of cleanup.

This is a pure rename. Every place that increments the counter and every progress calculation has to change together, or the build fails. Because the counter is still declared once outside the loops, progress still keeps rising across the tables and does not restart for each one, as the comment there says. The rounding, the division by elementCount and the Dispatcher call all stay untouched, so nothing changes at runtime. A test would only need to pin down what already holds. Progress should rise steadily across all three tables and end at 1 after the last item, so any existing progress test should pass without changes.